getITemplateAdapter accepts a currentCassette argument but ignores it and builds every template against the adapter's own stored cassette. Callers that pass a different cassette get a view tied to the wrong consumable. The view should use the cassette the caller passes in.

Right now getITemplateAdapter walks templatePack.Templates, wraps each LabelTemplate in a MaterialsManagementTemplate built with the field _currentCassette, and returns an unfiltered view. The currentCassette parameter is never read, and the doc comment even admits that. Any caller asking for templates against another cassette, say one just inserted or one being previewed, silently gets items tied to whatever cassette the adapter last held. Whatever MaterialsManagementTemplate derives from the cassette, probably compatibility or sizing, is then wrong for that view.

The fix is to pass the argument into each MaterialsManagementTemplate and reword the summary to match. I considered updating _currentCassette first, but this method builds a fresh, independent view and should not change the adapter's own state. Callers that pass _currentCassette itself see no difference. I still need to check callers that pass null or a different object and relied on the old behaviour. A test should build a view with a cassette different from the adapter's and check that every item carries the passed cassette.